The helper that runs a UI test while answering every message box with OK, and collects each box's text, is only available inside the dialog tests. The attach tests now need it too: a failed ProjectWise spatial search shows a box that would otherwise hang the run. It should be shared by all host tests.

Today UiAnswering is a private static helper in DialogTests. It wraps Ui and hooks Application.Idle. On each idle pass it looks up the open "MessageBoxForm". If that form is visible and not yet answered, it records the form's text through MessageText, because under Mono nothing in the box holds the text. It then sets DialogResult to OK. The handler is unhooked in a finally block. AttachTests derives from HostTest as well, and its new failed-spatial-search test needs the same behaviour to assert the box text and that the dialog stays open.

I will move the helper up into HostTest as protected static and delete it from DialogTests. Copying it into AttachTests would create two copies that drift apart. OpenForm and MessageText are probably already reachable from HostTest, since the body uses them unchanged; I should confirm this. A test should show that an unexpected box is answered and recorded rather than hanging the run, and that texts.First() carries the message.